Printing cards through PrintSelection creates a print document and a print dialog but never releases them, so each print leaves native resources and event subscriptions lingering until finalization. They should be released deterministically once printing finishes or fails, without changing what the user sees.

PrintSelection resets printPageNumber, builds a PrintDocument, hooks PrintCardsPage to its PrintPage event, then builds a PrintDialog and sets AllowCurrentPage, AllowPrintToFile and AllowSelection before showing it and printing. On failure it shows the PrintFailed message box. Both objects are IDisposable, but the method only drops the references, so their handles and the PrintPage handler pointing back at this form stay alive until the garbage collector gets to them. I want them freed as soon as the method exits.

I'll wrap both in stacked using statements around the existing body, rather than explicit Dispose calls in a finally. That way every exit path, including an early return after a cancelled dialog and the error path with the message box, disposes them. The print logic itself stays untouched; only an opening brace after the using statements and an extra closing brace before the method ends are needed. A test should check that printing, cancelling and the failure message behave as before.